The soil-nail report tables no longer build. The code that fills them still compares against the old enum types for the base-sliding Ka method, the base-sliding surcharge type and the nail pull-out test type. The input and result types now carry the consolidated shared enums for these properties. The tables need to compare against the enums those properties actually hold. The note beside the Ka value, the note beside the surcharge row and the test-type column in the pull-out table should then keep showing the right text for each case.

Three places in the table builder make a choice based on an enum. The sliding table picks one note for Ka when `g.KaYontemi` is Rankine and another note otherwise. The surcharge row picks between two notes based on `g.SursarjTuru`. The pull-out test table labels each row as one of two kinds based on `deney.Tur`. All three still compare against types nested in `Mod16SihirbazGirdisi` or the old `CekmeDeneyTuru`. The properties now carry the shared enums: the design code assigns `KaYontemi` straight from `g.KaymaKaYontemi` and gives `SursarjTuru` a `LoadKind` value. A comparison against an unrelated enum type does not compile, so the file needs updating.

The fix is to compare against the enum each property now holds and keep the branches as they are. The Rankine check becomes `KaymaKaYontemi.RankineEgimli`, the surcharge check becomes `LoadKind.Permanent`, and the test-type check becomes `CiviDeneyTuru.Kd`. I could cast or map the new values back to the old nested enums, but that would keep two parallel types alive for one meaning. Elsewhere the code already treats `LoadKind` as the common vocabulary, for example `surcharge.Kind == LoadKind.Permanent` in the core stability sum. Only the conditions change; the cell texts stay the same.

The mapping of each old member to its new one needs care. For the Ka method, the old plain Rankine member becomes `RankineEgimli`, and I should confirm that is the member meant for the case that gets the Rankine note. For the surcharge, the old designer-defined option becomes `Permanent`. The design code only ever sets `SursarjTuru` to `Strip` or `Continuous`, so I still need to check which object `g` is in this table and whether `Permanent` can reach it, so the note is not always the same one. For the test type, the old capacity test becomes `Kd`, and the invalid-test branch of the pull-out table has to use the same comparison as the valid one.

Other files change for the same consolidation. The surcharge enum in the core stability code, the nullable `KritikUretec` passed to `SurfaceSearch.Degerlendir`, and the renamed tables on the improvement tab belong to this change but do not affect this file's logic. A test should build each table for every value of the three enums and check the chosen text. It should cover Rankine against the other method for the Ka note, each surcharge kind for the surcharge note, and valid and invalid pull-out tests of both kinds, so that the label column matches.